The Odoo integration project no longer compiles. Several files import namespaces such as JalreRex.Infraestructura.Common and JalreRex.NHibernateExtensions.Linq that are not needed, and some methods are declared as overrides of base members that are not overridable. We want a clean build again without changing what gets sent to Odoo.

In the Dieciseis class, AddFondoDeGarantiaInvoice is declared `protected override`. The method of the same name in the Model class is `private` and non-virtual, so the override has nothing to override and the compiler rejects it. The same file imports JalreRex.Infraestructura.Common and JalreRex.NHibernateExtensions.Linq, which it does not need. The fix here is to drop `override` and keep the method `protected`, and to remove those two usings. The Model method also becomes `protected`, so derived classes can see it.

Making the base method virtual would be the other route. But with a plain `protected void` in both classes, the derived method probably hides the base one rather than overriding it. That means a call made inside the base class would still run the base version. I need to check who calls AddFondoDeGarantiaInvoice before settling on this.

The same problem shows up elsewhere. BuildOrdenDeCambioPurchaseOrder wrongly uses `override` and becomes `virtual`, and GetAccountAnalyticAccountId becomes `virtual`. Stale usings go across the other files too. A test should confirm the project builds and that fondo de garantía invoices still come out the same.